Explosions from cards that carry no extra value, such as a bomb's blast card, currently reach no tiles beyond the centre. These blasts should cover the ring round the centre, so bombs damage their surroundings as players expect.

GetRange in Explosion interpolates between card.ExValue and card.ExValueMax by Level / 98f and rounds the result. For a card whose ExValue and ExValueMax are both zero, such as a bomb's blast card, that always works out to 0. Range 1 is the ring round the centre, so a zero range means the blast covers no tiles around where it goes off. That makes bomb blasts effectively useless.

I'll special-case it inside GetRange. When both ExValue and ExValueMax are zero, it returns 1. I'm keying on both values being zero rather than clamping the result to at least 1. A card that deliberately scales from 0 upward still keeps its interpolated range, and I'm only giving a default to cards that define no range at all. I'll also update the class summary to describe this default. A test should check three things: a card with both values zero yields range 1, a card with ExValue 0 but a nonzero max still interpolates (0 at level 0), and normal cards are unchanged.